The database helper in the ObtaNex namespace creates SQL Server CE commands for non-query execution and for filling DataTables, and never disposes them. These native-backed resources pile up until finalization. That wastes memory and handles, which hurts on constrained devices. Each command should be released as soon as its call finishes.

Right now the non-query method returns Command(sql, args).ExecuteNonQuery() directly. The table-filling method hands Command(sql, args) straight to a new SqlCeDataAdapter and calls Fill. In both paths the SqlCeCommand is dropped without Dispose, so its unmanaged resources wait for the garbage collector. I'll bind each command to a local inside a using block. The non-query result is returned from inside the using, and the Fill call runs inside it, so the command is disposed on normal return and when an exception is thrown. The existing lock, the m_busy flag and the finally that resets it stay as they are.

The adapter itself is not disposable-wrapped here, and its Fill finishes before the command is disposed, so the returned DataTable is unaffected. Other call sites that use Command probably leak the same way and need a look. A test should run both methods repeatedly and check that the results and the busy flag behave as before, including when the SQL fails.